The roster-prompt handling and the change-amount limit code carry needless temporaries: a redundant cast of the roster prompt form to its own type, and a result variable that is only returned. This clutter makes a simple flow harder to read. It should be tidied with no change in behaviour.

After the roster prompt dialog is shown, the code casts TheFrmEnterRosterPrompt to frmEnterRosterPrompt into a second variable only to read UserResponse and switch on Yes or Later. The variable is probably already declared as frmEnterRosterPrompt, so the cast adds nothing; I'll confirm its declaration, because reading UserResponse directly only compiles if that is true. At the end of the limits method, a PushChangeAmountIntoSelectedLimitsResult is built into a local and then returned on the next line. I'll switch on the form directly and return the new object directly. The same kind of redundant alias of a frmChoosePlayer instance for the fouls controller gets cleaned up alongside.

Nothing else needs to change: the switch cases, the dialog call and the constructor arguments (ThePushIntoLimitsResult, TheSubject, TheSubjectType) stay as they are. There is no new edge case. Tests should pin down that Yes still leads to roster entry, Later still leads to choosing players on court, any other response does nothing, and the limits result still carries the same three values.